The price selector view model exposes its language code through a public property whose name starts with an underscore, like a private field. Its backing field is called `_language`, which does not match. The result is that bindings and other callers see a strange, field-like public name, and the file is hard to read because field access and property access look the same. Please give the property a normal PascalCase name that matches the field. The web fallback URL and deep-link handling must keep building the same language segment as they do now.

Right now the view model has a private field `_language` and a public property named `_languageCode`. Its getter returns `_language`, and its private setter calls `SetProperty(ref _language, value)`. The constructor assigns `_languageCode` from the current culture's two-letter language name in lower case. The deep-link `Init` path also assigns `_languageCode`, and the "see details" command reads it to build the web URL. Because the property uses field-style naming, every one of those uses looks like a direct field access, even though each goes through the property, and the writes through `SetProperty`. The public surface also exposes an underscore name, which breaks convention and is easy to confuse with the private fields nearby, such as `_countryCode`.

I'll rename the backing field to `_languageCode` and the property to `LanguageCode`, then point the getter and setter at the renamed field. I'll keep every existing access going through the property rather than writing the field directly, so the assignments still raise change notification exactly as they do now. The other obvious option is to drop the property and keep a plain private field the way `_countryCode` is handled. But the property is public and notifies on change, so something may bind to it or read it, and making it private would quietly remove that. The three places inside this file are the constructor, the URL interpolation and the deep-link assignment, and all of them need updating.

Outside this file, any view binding or code that refers to the old `_languageCode` name needs a look, because a string-based binding would fail without any error. A test should check that the language code defaults to the culture's lower-case language, that a deep link replaces it, and that the details URL contains `/{country}/{language}/prices/...` with the expected values.